Adding a second role with the same name to a relationship type that already has that role should be rejected, not quietly accepted. A duplicate must not disturb the existing role's column, so the relationships already recorded through the first role keep resolving correctly.

The test already builds a relationship type whose "Pump" role links a pump row to line rows, and it checks FindRelatedRows in both directions and reads LineRelationship(db, 2)["Pump"]. What it never tries is adding a second PnPRoleType named "Pump" to rtype.RoleTypes. If the collection accepts that, the duplicate probably resolves to, or tries to create, the same underlying column. That could clobber or shadow the first role's data. The guard itself is outside this test file and still needs a look to confirm that Add on RoleTypes throws PnPException on a name clash.

I am extending this existing test rather than writing a fresh one, because the populated relationship data is already in place. The test should pin down two things. First, the Add call throws PnPException. Second, afterwards, looking up "Pump" from line 3 still returns exactly pump 1, which proves the failed add left the original column untouched. The duplicate uses the same role name and type as the original, so it is a clean collision.